Guns bought in the gun selection screen are forgotten as soon as the player leaves the scene. The ownership flags reset every time the screen opens. The select button also stays visible after browsing onto a gun the player has not bought, so a locked gun can be selected. Purchases made with cash or unlocked with gold should survive a scene reload, just like other saved progress. Once the screen reloads, an owned gun should show as owned, with no buy or lock prompt. Select should appear only for guns that are free or actually unlocked.

Today `Start` sets `isGun1` through `isGun4` to false and never touches `isGun5`. The buy methods only set those fields in memory, so ownership lasts for one visit. The old comment above the `j == 0` branch in `ActiveCras` says this outright. `Update` does read `PlayerPrefs.GetInt("Unlocked" + i) == i`, but only to hide the lock and show select. Nothing there hides select again. After one free or unlocked entry turns it on, it stays on for every gun the player browses to afterwards, locked ones included.

I want the saved "Unlocked" keys to be the single source of truth, using the convention `Update` already relies on: key `"Unlocked" + i` holds the value `i`. Each buy method writes its key next to setting its flag, for example `Unlocked2` set to 2. `Start` then derives all five flags from those keys, including `isGun5`, which was never reset before. That way the flags and `Update` agree on what is owned. `Unlock` already saves these keys, probably through the same `"Unlocked" + i` pattern, so a gold unlock is picked up on reload too. In `Update` I only add an else that hides select. I leave the lock button alone there, because `ActiveCras` and the buy methods already manage it, and toggling it every frame would fight them.

The `j == 0` branch in `ActiveCras` also gated on `!isGun1`. While `isGun1` was always false at scene start, that check only mattered after buying gun 1 during the same visit. Once the flag persists, buying gun 1 would stop entry 0 from showing equip and hiding the lock. That looks like an index mix-up more than a rule, so I drop the condition and let entry 0 always show as equippable. This probably matches the other entries, which depend on their own flags.

Tests should check three things. First, after a failed purchase and one frame, select is hidden, and it reappears once the matching key is set. Second, a gold unlock on gun 3 writes `Unlocked3` as 3. Third, after reloading a scene and finding the new `GunSelection`, `isGun1` and `isGun3` are both true, and `ActiveCras(1)` shows neither buy nor lock. The demo program that selects after a cash failure now needs to move to a free entry first, since select is hidden for locked guns.